On the end-of-event tutorial popup, pressing Revive without enough lives opens the store and leaves the popup open, which is correct. After that, though, the popup's End button no longer closes it, and the player is stuck on the popup. After a failed revive, End should still close the popup the same way it does when nothing else has been pressed first.

Today OnReviveClicked sets m_ClosingScreen to true as soon as it runs, before it even checks the life count against m_CostToSave. When the player can't afford the revive, the popup opens the store and stays up, but the flag is already set. The End path probably checks m_ClosingScreen to avoid closing twice. So a later End click is likely ignored and the popup never closes. I want to check how the flag is read on the End path, but the symptom fits that guess. The fix is to stop marking the screen as closing from the revive handler. Instead, the flag gets set in the close routine itself, right before Close(false) and after the event timer window is reset. That way it only means "we are really closing" and can't be set early by a branch that doesn't close. Setting it again in each branch of the revive handler would spread the same bookkeeping across several places.

The test should copy how TutorialManager opens the popup: get into a question, set the life count to 0 with a life timer running, then add the popup and call Setup(false, ShowQuestionWindow). It should assert that the popup is still listed after clicking BtnRevive, and that it is gone after clicking BtnEndEvent. A revive that can be paid for should still close the popup through the normal path.